Several local variable names in the body class do not say what they hold. The cleanup code calls a Startup component `_root`. The surface explosion code uses `surexpodPF` for the prefab it finds and `ser` for the instance it creates. These cryptic or misleading names make the code harder to read and maintain. They should be renamed to describe their contents, with no change in behaviour, in step with the same naming cleanup going on across the project.

In the teardown path, the body looks up `root`, takes its `Startup` component, and removes itself from `m_Bodies`. The component is stored in `_root`, which suggests it is the root object rather than the Startup script on it. In the explosion routine, `GameObject.Find("SurfaceExplosionFab")` is stored in `surexpodPF`. That object is cloned with `Object.Instantiate` into `ser`, parented to this body, reset to local position zero, scaled by 58*scale/50, and has its `SurfaceExplosion` component enabled. I am renaming these to `startup`, `surfaceExplosionFab` and `surfaceExplosion`. That matches the scene object's name and the component type, the same way the other changes replace names like `uiRewind`, `holeCount` and `gl` with descriptive ones.

This is a purely local rename, so the order of calls, the null checks, the angle conversion, and the scale arithmetic all stay exactly as they are. The new names must not clash with existing fields or locals in these methods. `scale` and `scale2` are already in use, so I leave them alone rather than widen the change. The only thing a test or manual check needs to confirm is unchanged behaviour. A destroyed body should still leave Startup's `m_Bodies`, and a surface explosion should still appear centred on the body at the same rotation and size.